The scenario parser misreads a flag tag that starts with "i" when it carries no comparison. For example, "<i002>後" followed by a line break should give a FlagChecker token, then a Text token holding "後", then a LineBreak. Instead, the tag's own closing ">" is taken for an inner operator bracket, and the token runs on past it and swallows the text that follows. Comparison forms like "<i001>3>" must keep working. A few tag converters also need to leave alone tags that are not the digit-and-"=" form they expect, rather than mangle them.

In the tokenizing loop, a tag beginning with "i" gets special handling. If script.IndexOf(LEFT_TAG, tokenHead + 1) or script.IndexOf(RIGHT_TAG, tokenHead + 1) falls within tokenHead + 6, the token is closed at the first ">" found from tokenHead + 7 on. That is meant for "<i001>3>", where the ">" at offset 5 is a greater-than operator. But "<i002>" has its own closing ">" at the same offset. There is a second flaw: IndexOf returns -1 when nothing is found, and -1 always passes the <= test. So a bare flag tag is stretched to some later ">", or to -1, and the text after it is pulled into the tag.

The fix is to tell an operator ">" apart from a closing ">". A ">" at that offset is an operator only if another ">" follows it before the next "<". In "<i001>3>" that holds. In "<i002>後" it does not. I'll put that test in a small helper next to IsOperationString, because it only needs the script and an index. For the left bracket, I'll require that it was found, lies within the window, and comes before the first ">". A "<" that belongs to the next tag then doesn't trigger the branch. Both indices get an explicit -1 check. I'm not widening the offset window or changing the fixed tokenHead + 7 restart, because the comparison syntax depends on them.

The converters that read the second character of items[0] have the same weakness. ConvertTagD calls Substring(1, 1) with no length check and splits on "=" even when there is none. I'll return the items unchanged when the target is shorter than two characters or has no "=". In that function and the two converters that follow it, I'll also return unchanged when the second character is not a digit, checked with int.TryParse. One of them gets the missing-"=" check as well. Where its existing checks already exclude "=" and " " as the second character, those stay. The bare "<i002>" presumably still reaches a flag converter. Where its "v" value of "0" comes from still needs a look, so that these early returns don't skip it.

The scenario test should feed "<i001>3>" and then "<i002>後" on the next line. It should pin down the class sequence Text, LineBreak, Selection, FlagChecker, FlagChecker, Text, LineBreak. The first FlagChecker should keep op "gt", the bare one should have v "0", and the following Text token should have def "後". That proves the bare flag closes at its own bracket.